The getter that returns the bounding box of all areas grows the rectangle field by field. That code depends on statement order and needs a comment to explain it. The same loop is repeated in other designer classes. I want it to read as a plain union of the areas, with the same result as today.

Right now, when HasAreas is true, the getter starts from m_Areas[0]. For each later area it first takes the larger Right and Bottom, then lowers X and Y to the smaller values, and then sets Width and Height from the new origin. It gives the right answer, but only because Right and Bottom are read before X and Y change. Swap two statements and it breaks without any warning, which is why it needs a comment. Rectangle.Union computes the same thing: the min of X and Y and the max of Right and Bottom. I plan to fold each area in with it and shorten the comment, keeping the {0,0,10,10} and {20,5,5,20} to {0,0,25,25} example.

Union does not skip empty rectangles, and neither does the current loop, so zero-size areas still stretch the box as before. The early return of Rectangle.Empty when there are no areas stays. The matching loops in the FenleVel designer and in GlyphBase get the same change. A test should pin the documented example. It should also cover a single area, areas with negative coordinates, and a zero-size area far from the others.